Tests that need a portrait or unusual display fake it by overwriting the global Screen.resolutions and writing screen_width and screen_height prefs, then restore it by hand. This leaks state between tests. The test app should be able to start on a display of a chosen size, the way the host's --screen sets it.

Right now the portrait-theme test sets UnityEngine.Screen.resolutions to a single 1080x1920 entry. It also writes screen_width and screen_height prefs so the app picks that size, and it puts 1920x1080 back at the end. If an assertion fails before that reset, the fake resolution stays set and the next test starts on a portrait screen. Faking prefs also hides whether the app really reacts to the display it starts on. Once TestApp can take a display size that goes through Host.Scenes.Start, which calls Screen.SetDisplay before anything loads, the test only has to set app.Display to "1080x1920". No cleanup is needed, because every Start sets the display again.

The test should pin down more than the list navigation. It should check that the vertical theme was really chosen, meaning ThemeSettings_BASE's verticalOrientation is false. It should also check that Screen.width is 1080, which proves the display size got through.